Reading saved data parameters back currently hands the stored bytes to BinaryFormatter, which rebuilds whatever types the stream names. The read should only rebuild what the view serializer itself writes for data parameters: the parameter collection, its entries and plain values. It should refuse anything else, so a corrupted or foreign blob cannot bring arbitrary types into the presentation layer.

Today the method wraps the byte array in a MemoryStream, resets its position and calls Deserialize on a BinaryFormatter that has no binder. Nothing limits which types the stream can ask for. The surrounding catch logs the exception through RFLogger and returns null, so any failure already ends in a null result. I want to keep the on-disk format untouched, because existing saved parameters must still load. Swapping BinaryFormatter for another serializer would break that. A SerializationBinder on the same formatter lets me approve each type as it is resolved. Rejected types throw a SerializationException, and the existing catch turns that into a logged null, provided it catches that exception type, which I should confirm.

The binder resolves names through RFTypeResolver.GetType without throwing. It accepts any RFDataParameterCollection type, any enum, and a small fixed set: the default string equality comparer's runtime type, KeyValuePair<string, object> and its array, Guid and DateTimeOffset. Primitives and strings never reach the binder. I still need to check what callers really store as parameter values. Custom objects or other structs would now fail to load, and the set may need to grow. A test should round-trip a collection holding a string, an int, a Guid, a DateTimeOffset and an enum value. It should also check that a stream naming any other type comes back as null.